The B7 rule says a gorilla hit with lethal damage while eating survives at 1 health instead of dying. Only the plain gorilla is covered by a test. The King Kong variant should follow the same rule and have a test that shows it.

The current B7 test rigs only an Attack_Animals_Gorilla. It gives the gorilla a BloodEffect, puts it in the Eating state at 20 health, and sends it 100 damage. It then checks that health clamps to 1, that no "Last_Damage" message is sent, and that the host logs no errors. Attack_Animals_Gorilla_KingKong probably shares this damage path, but nothing checks that. Its death message is named "Death_Kingkong", so a regression there would go unnoticed.

I'll extend the existing test rather than write a separate one. I'll rig a King Kong with the same settings next to the gorilla, step the host once, and send both the same lethal hit. Both should end at exactly 1 health. Neither should emit its death message: "Last_Damage" for the gorilla, "Death_Kingkong" for King Kong. The shared check that the host has no errors then covers both rigs, including any exception from King Kong's damage handler. The test name changes so it says both animals are covered.